The home screen tests tap the card-activation prompt's buttons through opaque handler names ("b__0", "b__1") that only make sense with a comment. Any change to the prompt's code can silently break them. The tests should address "activate now" and "not now" by stable, readable names.

Right now the ConfirmModalPage wires its yes and no buttons to inline async lambdas. The tests in HomeTests find them by the names "b__0" and "b__1", and each needs a comment to explain which button is which. Those names are unclear and brittle. They depend on the order the lambdas appear in the file, so adding or reordering a handler would make a test tap the wrong button without any error.

I'm turning both lambdas into named private methods, OnActivateClicked and OnNotNowClicked. The page keeps the navigation service, person id and pan in fields so the activate handler can still reach them. Behaviour stays the same: activate pops the modal and navigates to CardActivationView with PersonId and Last4, and not now only pops the modal. The tests then tap by those method names, and the comments can go. The activation test should still show the OTP flow completing after "activate". The not-now test should still reach activation through NavigateToCardActivationCommand and reject a wrong code.